A ShapeMappedItem cannot be created in one step with its line number, its three scale factors and its origin and target placement vectors. Callers need that so mapped items compare correctly, both by line number alone and when everything is checked.

ShapeMappedItem exposes Scale, Scale2 and Scale3 plus the origin and target placement arrays as plain properties. Its equality comment says that with checkEverything False only the line number decides, and scales and placements are compared only when it is True. The base it calls into probably takes the line number in its constructor and keeps it read-only, with the hash built from it, so the line number cannot be set afterwards. I am adding a full constructor that passes lineNumber to MyBase.New, sets instanceLineNumber to the same value, and stores every scale and array. This is cleaner than setting properties afterwards.

The arrays are stored by reference, not copied, so a caller that later changes one also changes the item's checkEverything comparison. Null arrays also need a look in the comparison code. A test should build two items with the same line number but different scales. They should be equal with checkEverything False and unequal with True.